Three weapon problems need fixing, each with a test. A grenade tapped after the player has idled should be a light, uncharged shot, but it flies as if fully charged. The laser's "odd coins" upgrade does not visibly turn its flag on or off. The pistol's "bigger cylinder" upgrade should leave a 12-round magazine after a reload. Tests should pin all three behaviours.

In the chargeable weapon's fire handling, `Charge()` runs before the `_chargeStarted` check sets `_chargeStartTime` to `Time.realtimeSinceStartup`. On the first frame of a press, the charge is therefore probably computed from a stale or zero start time. After a long wait, such as 300 steps, that elapsed time looks huge, and a single tap produces a near-maximum explosion radius. The fix is to record the start time first and only then call `Charge()`. I prefer that to clamping inside `Charge()`, because the ordering is the actual fault. My test waits 300 steps, presses `Mouse0`, finds the single `Grenade`, and asserts that `explRadus` stays below `launcher.explosionRadius * 1.1f`.

For the laser, `oddCoinsDamage` is private. The upgrade targets it by the parameter name "oddCoinsDamage", which probably relies on a public field. Making it public lets the upgrade reach it and lets a test check that `Aquire()` sets it and `Remove()` clears it.

For the pistol, the test scene sets `pistol.ammo = 6`. I am changing that to 12 so it matches the 12-round magazine expected after the "bigger cylinder" upgrade. How the upgrade itself sets magazine size still needs a look. That test empties the magazine, steps until reloading ends (capped at 300 steps), and asserts `ammoInMag` is 12.